The request models for the settings and rules routes now sit in the controllers' namespace, and some share names with the stored configuration types. The rules-saving route no longer builds. It has to keep turning posted rule groups into stored configuration rule groups.

Inside namespace OrionIntegration.Controllers, the rules handler builds stored groups with new GeneralRule<Configuration.EventRule>(chr.Marker, list), and does the same for action rules. Now a request model called GeneralRule<T> exists in OrionIntegration.Controllers itself. C# lookup finds that type in the enclosing namespace before any imported one, so the unqualified name binds to the request model. That model has only settable Marker and Rules properties and no two-argument constructor, so the call no longer compiles. Even if it did, it would build the wrong type for config.EventRules and config.ActionRules.

I could rename the request model or add a using alias. Prefixing Configuration., as the type argument already does, is the smallest fix and matches the nearby code. The behaviour stays as it is: when rules is null, both lists become null. A group with null Rules gets a null inner list. Both lists are still replaced wholesale. I should check that GetEventRule and GetActionRule still take the controller-side types and return Configuration types, and look for other unqualified uses of the same names in this file. A test should post rule groups and confirm that the stored configuration holds exactly those markers and rules, and that groups not sent are dropped.